Every line the SDK's trace logging writes carries the same level letter, whatever level the call was made at. An error and a warning look alike in the log file, so nobody can filter or scan the log by severity. Each of the seven trace levels (OpenAPI message, fatal, error, warn, info, debug, trace) should write a line marked with its own level. For example, an error line should show E and a warning line should show W.

In SDKTrace, each level method first checks its own switch on logInfo.SDKLogSwitch and returns if the switch is off. It then builds an SDKLogData whose type argument is logInfo.SDKLogSwitch.OutputType. That value belongs to the switch set, not to the method, and the comment above the first write admits it: all seven levels write with the same type. That shared type is the cause. Whatever letter the Logger turns it into lands on every line, so Error and Warn are indistinguishable.

The fix is for each method to pass the category number the Logger associates with its level: 2 for the OpenAPI message, 3 fatal, 4 error, 5 warn, 6 info, 7 debug and 8 trace. I still need to check the Logger's mapping so that each number really becomes the intended letter. Deriving the type from the switch set cannot work, because the switch set has only one OutputType for all levels. The per-level switch gating stays as it is, including Trace having its own switch apart from Debug and Info. The stale comment must be rewritten. Whether OutputType is still read anywhere else needs a look before I decide what happens to it.

The test should go through a real MFPLogInfo writing into a fresh temp directory. It logs one Error and one Warn, then reads OpenAPISDK1.log. The reader opens the file with FileShare.ReadWrite and polls, up to 50 tries with 100 ms sleeps until the warning appears, since the write is probably asynchronous and the file may still be open. The test pins the full tab-separated fragment: level letter, library name, address and message, so E and W each sit next to their own message.